Several math library functions and the standard deviation profiler give wrong answers or crash on edge inputs. Factorial silently wraps around for n above 20. An even root of a negative number is not rejected. The natural logarithm accepts positive infinity. The profiler fails on a single number, and it can fail when every number is the same large value, because rounding pushes the variance just below zero. The library should reject undefined inputs. The profiler should print 0 for identical numbers and report a clear error when given fewer than two.

Today Factorial multiplies into a long with `result *= i`, so 21! overflows silently and returns garbage. Odmocnina throws only for non-positive n, so an even root of a negative x is not rejected. Ln rejects only x <= 0, so positive infinity passes. Log10 probably goes through Ln, though I still need to check that. I will use `checked` multiplication so Factorial throws OverflowException. I will reject negative x with even n in Odmocnina, and reject infinity in Ln. The interface doc comments should state the new rules.

In the profiler, the variance is sumaSquares minus n times the mean squared. For three copies of 5940803.9, rounding leaves that just below 0. Once negative even roots throw, Odmocnina would then throw instead of returning 0. Clamping with Math.Max(0, ...) fixes the inherent rounding and leaves the root check strict. With one number, n - 1 is 0. Vydel probably throws DivideByZeroException in that case, and right now that exception is unhandled. I will catch that exception around the computation, write "Treba aspon dve cisla." to stderr and set Environment.ExitCode to 1. I prefer this to adding an explicit count check, because it reuses the check Vydel already does.

The tests should pin down several things: Factorial(21) throwing OverflowException, Odmocnina(-9, 2) throwing, and Log10(infinity) throwing. For the profiler, "0" for the equal-numbers input, and the message plus exit code 1 for a single number. A shared helper will redirect stdin, stdout and stderr into one writer. The test must reset ExitCode to 0 afterwards so other tests are not affected.